In UpdateNetworkThreadProc, the local variable that receives the network global properties is named `construct`. The name says nothing about what the variable holds and makes the read-then-update flow harder to follow. It should get a descriptive name, and behaviour should stay exactly as it is.

UpdateNetworkThreadProc declares an AocCS.CSNetwork local called `construct`. It fills that local through the out parameter of BlfForm.m_CentralServices.GetNetworkGlobalProperties. Then, only if nReturn equals ErrorReturnCode.SV_SUCCESS, it logs "Updating Network Properties" and goes on with the update. The name `construct` does not describe the value, and it reads like a keyword-ish placeholder. Naming it after its type, csNetwork, makes clear that it is the Central Services network object passing through read and commit.

This is a pure rename. I change the declaration and the out argument, plus every later use inside this method, probably in the commit call past the success check. That remaining part of the method still needs a look so no reference to `construct` is left behind. The variable is local, so nothing outside the method is affected, and the log text and the control flow stay the same. A compile is the main check here, and existing behaviour tests of the network update should pass unchanged.